The age check on the customer form is hard to read. In checkAgeIfValid, the list of member-type age ranges has a singular name, ageRestriction. That is confusing next to the ref parameter _ageRestriction. The restriction found for the selected member type is held in a variable called select, which says nothing about what it holds. I want these names to describe their contents so the method is easier to follow and maintain. Its behaviour must not change.

checkAgeIfValid builds a list of tuples holding a member type and its inclusive age bounds: "Regular" is 10 to 17 and "Associate" is 0 to 9. It finds the entry whose name equals cmbMemberType.Text. If nothing matches, it returns false and leaves the ref argument alone. If the computed age falls within Item2 to Item3, it colours lblBirthDate black and returns true. Otherwise it hands the matched tuple back through _ageRestriction, colours the label red and returns false. The logic is fine. The problem is naming: the local list ageRestriction differs from the ref parameter _ageRestriction only by an underscore, and select reads like a verb or a LINQ keyword rather than the entry that was found.

I will rename the list to ageRestrictions, plural because it holds several, and rename select to matchedRestriction. I am not reshaping the method, for example by moving the table into a field or a dictionary. This is meant to be a pure rename, and bigger changes would risk altering when the ref argument gets set. All three uses of select (the null check, the bounds comparison and the assignment to _ageRestriction) have to be renamed together. The existing comments describe behaviour, not names, so they can stay as they are.

Nothing outside the method uses these locals, so no other code needs to change. If anything, a test should confirm the behaviour is unchanged. Age 17 as Regular passes and 18 fails. An unmatched member type returns false without touching the label or the ref argument. A failing age returns the matched tuple through the ref argument.